Printing or previewing a multi-sheet report outputs only one sheet, the template's active sheet, and the other sheets are dropped. All sheets of the report should print. Separately, images placed into cells come out wrongly sized when running under mono, because new bitmaps there report a resolution of zero. Placement should match Windows.

The print routine takes the viewer lock and then calls either PrintPreview or Print with PrintWhat.ActiveSheet. The existing comment already admits that the active sheet is not set from _worksheet. So whatever sheet the template had active is the only one that prints, and a report spread over several sheets loses the rest. I could set the active sheet first, but that still prints only one sheet. Switching both calls to PrintWhat.Workbook covers every sheet and leaves the lock and release handling as they are. A test should build a report with more than one sheet and confirm that all of them reach the preview and the printer. That probably has to be checked by hand, since it goes through the viewer.

In SetImage, the image becomes bytes through ImageConverter, and sizing probably depends on DPI. On Windows a new Bitmap takes the screen's resolution, but libgdiplus leaves it at 0, which likely breaks the size maths or divides by zero. I fix it at 96 only when HorizontalResolution is 0, so images that carry a real DPI stay as they are. The DirectCast to Bitmap assumes callers never pass a Metafile with zero resolution. That seems reasonable, but the callers still need a look.